Notification methods on the pairs target use a "Relay" prefix (RelayPairsChanging, RelayPairsMoved and so on). The project's event-raising convention elsewhere is "Raise", so these names read inconsistently and are harder to find. They should be renamed to the Raise form, and every caller updated, with no change in behaviour or ordering.

This code calls the target's notification methods in a fixed order. Before the trackers run, it notifies in the order changing for appeared elements, then moving for disappeared, setting for expanded and replacing for collapsed. Afterwards it runs the reverse order: replaced, set, moved, changed. Each call is guarded by a null check on its element collection. The only problem is naming. The Relay prefix suggests forwarding, not raising, and it breaks with the convention I want across the event code. I am doing a pure rename to the Raise names, not adding wrapper aliases, so there is one name per operation. The null guards, the mirrored order and the tracker loop stay exactly as they are.

The method definitions on the target type live in another file and have to be renamed there as well. I also still need to check that nothing else, such as other callers, interfaces or tests, refers to the Relay names. Existing tests on notification order should pass unchanged. A test that pins the before/after sequence for all four element kinds would guard against mixing up the renamed calls.